The selection adorner on the plate view can slip past the plate's last row or last column and then keep moving, because its bounds checks stop it only at one exact value. Its render size is also taken from the border instead of the requested dimensions. It should never leave the 8-row by 12-column grid and should size itself as asked.

SetBottomMove returns only when numX + rowCnt equals 8, and the right-move method returns only when numY + colCnt equals 12. An exact-equality guard fails as soon as the sum is already past the limit, for example when rowCnt or colCnt changes after positioning or the block starts out too large. Then the block keeps advancing past the last row or column with no way to stop. Changing both checks to >= closes that gap. It behaves the same at the exact boundary, so a 4-column block still halts with its left column at 8. Clamping the counters afterwards would hide the cause, so I prefer the simple guard.

In the constructor, AdornedElement.RenderSize is set from _border.RenderSize, which is probably still empty before the border has been laid out. Using new Size(width, height) gives the element the intended size. That matters because the move methods step TopOffset and LeftOffset by RenderSize.Height + 1 and RenderSize.Width. Tests should cover a block already past the limit, which must not move, and an exact-boundary block.